The test that checks background classes load during the loading update depends on test order. If an earlier test in the same run has driven a game through its loading, the background queue is already empty and Speed has already been set. The test then fails at its first assertion. It should pass no matter which test runs first.

BackgroundClassesLoadInUpdateLoading calls GameData.Load() and then asserts two things: LoadableMgr.Instance is not yet finished with background loading, and BackgroundLoaded.Speed is 0. LoadableMgr.Instance is a singleton that outlives a Player. When another test in the collection, such as the new menu tests that go through TestGame.Start, runs a game past loading, the private background_ list of types has been drained. Each class's static state, such as Speed, has also been filled in. So this test only works when it runs first.

I'll read background_ through reflection. If typeof(BackgroundLoaded) is missing from it, I put it back and reset Speed to 0, which matches what init leaves behind. If the type is still queued, nothing is touched. I'm choosing this over resetting the whole manager because it keeps the test's intent and avoids re-running the rest of init. The test then still shows that updating the loading process loads the class and sets its Speed.